The application options dialog does not honour Cancel for pages the user has already left. If I tick something on the General page, add a montage on the Montages page, move on to another page and then cancel (including through the alert's link), the tick and the new montage are still in effect. Cancel should leave the program's settings and libraries exactly as they were before the dialog opened. OK and Apply should still make the edits the program's own and save them. Without this, users cannot back out of option changes.

Right now the method that opens the options dialog fills its `ApplOptSessionSharedData` with the program's live objects. `data.conf` is `Config.Data` itself. Every library slot points straight at the matching `Program` list: audio stim, conclusion templates, plug-ins, band sets, FIRs, occurrence templates, flash stim, montages, commutations and pair sets. The `ResourceManager` is built over `Config.Data.InputDefPar` and `Program.CommProfileList`. Each page writes its edits into these objects when the user leaves it, so the edits land in the program's own state at once. Cancel has nothing to undo, and the edits stay. `ApplyApplicationOptions` then only syncs the libraries, updates the shortcuts and saves `data.conf`, which is the live config anyway.

The fix is to give the session its own working set. When the dialog opens, I clone the config and every library into the session data. The `ResourceManager` must be built over the cloned `InputDefPar` and the cloned commutation library, so what it shows matches what the pages edit. The user shortcuts are already exported as a separate copy, so they need nothing. On Cancel nothing is taken back into the program, and the program's objects are never touched. I could instead snapshot the originals and restore them on Cancel. That means restoring every library and the config in place, which is more fragile than swapping whole objects. Cloning in one direction and replacing in the other is simpler.

`ApplyApplicationOptions` then has to take the session's state as the program's. It installs the config through `Config.UpdateConfig` and assigns each `Program` library, and I should check that `UpdateConfig` really replaces `Config.Data`. I hand over clones rather than the session objects themselves. With Apply the dialog stays open, and further edits must not flow into the program until the next Apply or OK. An Apply followed by more edits and a Cancel should keep the applied state only. After the swap, the save goes through `Config.Data` rather than `data.conf`, which is now a separate object. `SyncAllLibraries` and `UpdateUserShortCuts` run after the assignment, so they see the new objects.

Replacing `Config.Data` and the library references breaks anything that caches the old objects. The first-run wizard stores `Config.Data.SysPar` in a local `sys` once, and its step delegates read and set the `FirstRunWizard...Configured` flags through it. After an Apply those writes would go to a stale `SystemParameters`. So the delegates should read `Config.Data.SysPar` each time, and the wizard test should drop its cached `sys` the same way. The plug-in options test reads `PlugInDescriptionList` before the dialog opens. It has to read it after OK, because the program now holds a new library object. Other holders of the library or config references probably exist too and still need a look.

I also need every library type to support `Clone()` and return its own type. The `as` casts would give null silently otherwise, so I should confirm each one and make sure the clones are deep enough that editing items does not reach the originals.

The test should open the options through the command, tick `checkBoxBeepOnError` on the General page and add a montage on the Montages page. It should then move to the View page and cancel, confirming through the MBox link. After that it asserts that `InputErrorBeepEnabled` is unchanged and the montage count is the same. The plug-in test keeps covering the OK path, where the loaded description must turn up in the program's library afterwards.